The plot interaction code for drawing reversible lines has leftover noise: it casts the plot area's width and height to int even though they are probably already integers. Related code elsewhere keeps temporary locals that are returned immediately. Clean this up so the code reads plainly, with no change in behaviour.

DrawReversibleLine gets the InnerPlotSurface2D from the NPlotSurface2D control. It builds a Rectangle from PlotAreaBoundingBoxCache, converts it to screen coordinates with RectangleToScreen, and converts the start and end points too. X and Y go into the Rectangle constructor with no cast, but Width and Height are wrapped in (int). That suggests the cache is probably already an integer Rectangle, which would make the casts no-ops that only hint at a float type that is not there. I'll check the property's type before dropping them. If Width were a float, removing the cast would fail to compile rather than silently change rounding.

The same construction, with the same casts, appears in a sibling helper. I'll clean it there too and return the RectangleToScreen result directly. For consistency I'll also inline the trivial locals that are assigned and immediately returned: the axes getter, ValidArguments, and the two Differentiate overloads that return filter.ProcessSamples. No behaviour should change. The build should pass, and the reversible lines should still be clipped to the same screen-space plot area.